The UI tests do not press "back" the way a user does. Some call PopAsync on the page's NavigationPage. Others reach into a view model's private navigation service and pop through that. The result is that steps which happen for real, such as a list reloading after you return to it, get skipped or covered by manual refreshes. Tests should go back like a real user, including off modal pages. They should assert what appears on screen.

Right now the site report tests' Back<T> casts Shown.Parent to NavigationPage and calls PopAsync. The snag test does the same. The DRA tests use a different trick: they pull the private _navigationService out of ViewModelBase by reflection and call GoBackAsync or GoBackToRootAsync on it. Neither matches a user press. The cast fails, or does the wrong thing, when the shown page is modal or sits at the root of its own navigation stack. Because of that, the site report test has had to call RefreshSiteReportsCommand itself after returning to the list. I want one shared Back() in the base class that runs on the main thread. If Shown.Parent is a NavigationPage whose NavigationStack has more than one page, it pops that page, just like the bar's arrow. Otherwise it pops the top modal from Application.Current.MainPage, just like the phone's back button.

With that in place, the manual refresh should go away, so the test shows the list reloading on its own. In the activities test I have to wait until SiteReportActivityInstances has one item and IsBusy is false before deleting, because the reload now happens for real. The DRA test replaces GoBackToRootAsync with two real Back steps and checks the hub in between. The readonly check should read the title from Shown rather than the view model, and the menu test should assert the title "Site Pack".